The null-argument guard helper that the whole codebase calls has an unclear name, `rpz`. At each call site, such as in NoteCollection's copy constructor, `SetEncoding` and `SetEntry`, readers can't tell what the check does without looking it up. The same goes for the range, condition and hash helpers. Please give these helpers descriptive names and update every caller, without changing behaviour, so the argument validation reads plainly.

In NoteCollection, the private copy constructor checks its source with `Guard.rpz<NoteCollection>`. `SetEncoding` checks the encoding with `Guard.rpz<System.Text.Encoding>`. `SetEntry` checks both the encoding and the string argument the same way. Each call passes a label from `StringTable.GetLabel`. The guard's purpose is clear only because of where it is used, since each call sits at the start of its method, before the rest of the body runs. I'm renaming `rpz` to `NotNull`, which says what it enforces. I'm not replacing it with inline `ArgumentNullException` throws, because that would change which messages and labels get used and would scatter duplicated code.

This is a pure rename, so the generic type arguments and the `StringTable.GetLabel` values stay exactly as they are at every call site. The same pass should give `rqg` and `rqf` their descriptive names, `IsTrue` and `CheckRange`, and give `HashBuilder.bjow` the name `Combine`. That means touching every caller across the project, including XmlPayload, ComparableValue, ColorantBytes, ChromaticitySet and the others. Other guard helpers with unclear names, such as `rpy` and `rqd`, probably still need a look. The build failing on any caller I missed is the main check. Existing tests should still show that passing null to `SetEncoding` or `SetEntry` throws, with the same parameter label as before.